Several integration tests each seed the database with a demo indicator and its bridge using the same `workEntities` block copied by hand: an `IND n` indicator, a `PONT n` bridge, active, with sense of passage 0. Only the number changes from one copy to the next. In two tests the same block also inserts the VRAC activity. This copying makes the tests noisy and easy to let drift apart. The seeding should be written once and reused, and each test should read as what it sets up rather than how.

Today the WCF authentication test (bridge 41) and the weighing screen test (bridge 31) each open a `workEntities` context. Each builds a `PMIndicateur` with one `PMPont` of the same id, adds a `PAActivite` "VRAC", and calls `SaveChanges` once. The same indicator-plus-bridge shape is repeated in `PontEnMarche` and in the supervision test for bridge 71. The supervision test also repeats `PontEnMarche`'s start-and-write steps word for word. That is the cause: the only thing that varies is the id.

I'll put a static `PontDemo(int id)` in the shared helpers class, next to `Attendre`. It seeds only the bridge and its indicator, because that is the common part. The VRAC activity appears in just two tests, so it stays in those tests. There I insert it through `Repo<workEntities, PAActivite>.addElement`, which means adding the `EvbeRel.Repositories` using, and I assert that the call returns true so a failed insert shows up at setup. The supervision test can then call `PontEnMarche(71, 4560)` directly.

The edge case is that one transaction becomes two: the bridge is saved first, then the activity in its own insert. The tests only read the data after `Demarre`, so the order should not matter, but I should still check how `addElement` reports failure. What the tests must still pin down is unchanged: after setup there is an active bridge and indicator with the given id, VRAC exists where it is needed, and the demo weight write for 31, 41 and 71 succeeds as before.